New bays and copied bays get their "Bay N" names in two separate places, and the two copies of the naming rule can drift apart. Moving a bay left or right is also written twice, with near-identical bounds checks. Any bay that enters the collection should be named the same way, as the new last bay. Moving left or right should still do nothing at either end. Behaviour as users see it should not change, and the code should be easier to keep right.

At present the default-bay factory sets bay.Name to Texts.Bay plus (Bays.Count + 1). AddBayCopyAfterCurrent clones a bay and sets the same name itself before calling Insert. Insert only hands out NextBayId and puts the bay at the given order. So the naming rule is duplicated. Any other path that calls Insert would keep whatever name the bay came with, for example a clone's original name. Putting the naming into Insert, next to the id assignment, gives one rule for every bay that joins the collection. The count is read before Bays.Insert, so the name is still Count + 1 as before. I am adding a doc comment so it is clear that Insert renames. Callers of the factory that never go through Insert would now get an unnamed bay, so I still need to check every caller of the factory.

MoveBayLeft and MoveBayRight repeat the same remove-and-reinsert code and differ only in the direction and the bound. I am folding them into a private MoveBay(id, step). It checks that order is at least 0 and that order + step stays in [0, Count). For step -1 this matches the old order > 0 test. For step +1 it matches order < Count - 1. An id that is not found, where order is negative, is still ignored. The public methods keep their names, so callers do not change.

Tests should pin down a few things. A copied bay should be named after the new bay count, not after its source. A default bay added through Insert should get the same name. Moving the first bay left and the last bay right should leave the order unchanged.